The patch code carries noise that makes it harder to read and maintain. In DebtRangePatch, the restock bonuses granted by Jimbo's RoundedRestocks, Vile Mitten's evil-deal multiplier and the Gut Check throw-away wrap their values in explicit BigInteger casts that serve no purpose. This should be tidied across the mod so the intent reads plainly. Gameplay must not change.

Each of the three restock grants adds 2L to GameplayData.StoreFreeRestocksGet() and wraps the sum in an explicit System.Numerics.BigInteger cast before passing it to StoreFreeRestocksSet. Going by the casts, the getter probably already returns a BigInteger, so the addition already yields a BigInteger and the cast does nothing. I want to check the signatures of both the getter and the setter before I drop it. If the getter returned a narrower type, the unwrapped sum would still reach the setter through the implicit conversion from long, and the value would stay the same.

I'm dropping the cast rather than moving the arithmetic into a helper. The three call sites are simple, and a helper would add more than it removes. The same cleanup applies in other files: the plugin's unused usings and its fully qualified ManualLogSource, the char-to-int cast in the password sum, and the widening casts in the BigInteger formatting code. Every one of these conversions is already implicit, so behaviour stays identical. A test should confirm that each of the three triggers still raises free restocks by exactly two and that the project builds cleanly.